A weapon loadout that receives the "GetPointCount" signal should answer with its point count, and the answer should go to the object that asked. The reply behaviour needs a regression test so this request-reply contract stays pinned.

The only change is a test, so the loadout's "GetPointCount" handling probably already exists, and I am locking it down. The risk is that the reply goes somewhere other than the asker, such as the loadout's own object or a broadcast, or that it goes out more than once. I will put the test in a new WeaponLoadoutTests class in the "Engine" collection, because it resets EngineLoop and changes global state. It also points Application.dataRoot at a fresh temp directory and calls PersistentData.Reload, so no saved loadout leaks in and the count starts empty.

The test builds a bare craft carrying WeaponLoadout_Component. It also builds a separate asker with a uScript_ReceiveSignalInt that records the integer data of any "GetPointCount" signal. After the components start, it sends the request with uScriptAct_SendSignalGameObject, passing the asker as the data, and runs the loop again. It then asserts that exactly one reply came back and that its value is 0. That checks both who gets the reply and how many replies arrive.